Settings whose value type is FontFamily currently store a whole serialized Font (family, size and style) rather than just a family name, and the settings converter carries a font reading and writing path only for that. The chat font should instead keep its family in the ChatFont setting and its size in a setting of its own, while the program's ChatFont property still hands out a usable Font. Time settings also convert awkwardly: a DateTime cannot be written to a TimeSpan setting, and a TimeSpan cannot be read back as a DateTime. The settings tests must match the current enum member names.

Today the converter maps SettingValueTypes.FontFamily to a Font value kind. Reading goes through FontConverter.ConvertFromString, with empty text giving null. Writing goes through FontConverter.ConvertToString. So one text field holds family, size and style together. The ChatFont property in the program settings class just calls GetValue<Font> and SetValue on SettingTypes.ChatFont. The test round-trips a bold sans-serif Font and compares name, size in points and style. The type is called FontFamily, yet it stores a full font, and it is the only reason the converter needs a font path at all.

My plan is to make the setting hold what its type name says, the family name as plain text. I will drop the Font value kind, its branches in both conversion directions, and the FontFamily case that selects it. Once that kind is gone, FontFamily settings probably fall through to whatever default kind the classifier returns, most likely text. That default still needs a look. The size moves into its own ChatFontSize setting, and the ChatFont property puts the two together. The getter builds new Font(familyName, size) from GetValue<string> and GetValue<float>. The setter stores value.FontFamily.Name and value.SizeInPoints, or null for both when value is null. I am choosing this over keeping FontConverter text under a new type because the pieces can then be stored, and probably edited, on their own in the organization and user values.

Style is lost in this split. A bold chat font comes back regular. I accept that, because the property only promised family and size, and the summary comment I am adding says exactly that. The getter has edge cases. If the family is unset, GetValue<string> probably returns null, and a size of 0 is likely to make the Font constructor throw. I still need to check what defaults ChatFont and ChatFontSize are declared with, so the getter never sees empty values.

While I am in the converter, I will loosen the time conversions. The TimeSpan branch of ConvertValueToString casts value to TimeSpan outright, so a DateTime throws. I will take its TimeOfDay instead, which mirrors how the TimeOfDay branch already accepts either type. On the reading side, the typed GetValue<T> path gains a case: when T is DateTime and the stored value is a TimeSpan, it returns DateTime.Today plus that span. This sits before the enum and IsInstanceOfType checks, so it does not reach the final conversion.

The enum members used in the tests are now INT and BOOL rather than Int and Bool. The UserValueOverridesOrganizationValueAndDefault and LockedOrganizationValueCannotBeChangedByTheUser assertions need those names, and so do the entries in the round-trip data. The other members, such as Int64, Decimal and Color, keep their names there. I also need to search for other callers of the old names and of GetValue<Font>.

In the round-trip test, the FontFamily row has to go along with the Font comparison branch, since a Font value would no longer survive the conversion. The remaining rows, including Color, ColorRGB, CustomOptions and ComboValuesEx, should still round-trip unchanged. A further test should cover three points. Writing a DateTime to a TimeSpan setting should store its time of day. GetValue<DateTime> on a TimeSpan should give today plus that span. Setting ChatFont and reading it back should keep the family name and size in points.